The end-date calculation for the Month, Qtr and Year activity ranges stores each shifted date in a throwaway local (m, q, y) before subtracting a second. This is noisy and easy to get wrong when copied. The code should be tidier, and every range must still end at the same moment.

Right now the switch on ActivtyRange handles "Month", "Qtr" and "Year" the same way. Each case calls AddMonths on d with 1, 3 or 12, stores the result in a one-use local (m, q, y), and then sets endDate to that value minus a TimeSpan of one second. The locals add nothing. They also share the switch's scope, so more cases in this style would keep piling up names that could clash. I will chain the calls directly into the assignment to endDate. This is a behaviour-neutral cleanup, so the result must be exactly the same.

I am not moving the month counts into a lookup or a shared helper. With only three cases that would be more machinery than the duplication it saves. The odd spelling of ActivtyRange is not in scope here. It is probably used elsewhere, so I leave it alone. A test should pin down that each range still ends one second before d plus 1, 3 or 12 months. That includes a d late in a month, such as the 31st, where AddMonths clamps the day.